The winding-system enum in DataAdapter has many aliases for the same slot. The primary winding can be named HV, HiVoltage, WS1 or First, and the secondary LV, LowVoltage, WS2 or Second. Callers mix these names freely, which makes lookups hard to read and hard to search. We want one consistent set of names (Primary, Secondary, Tertiary and onward) used everywhere, with the same winding systems resolved as before.

In this measurement-data code, the CT setup first calls GetWindingSystem with WS.HV only for its side effect of filling the winding systems. It then fetches the HV system again to find the tap named "H1-H2" and stores it in hv1Row, which may be null. Finally it takes the LV system and iterates its taps to read Inom. Other files do the same lookups under different spellings such as HiVoltage, LowVoltage, WS1–WS3 and First to Tenth. Since the enum is being reduced to one ordinal naming scheme, each caller has to move to Primary, Secondary or a later ordinal name such as Tertiary. HV maps to Primary and LV to Secondary, which keeps the lookups pointing at the same slots.

This is a pure rename. The side-effect call stays ahead of the hv1Row lookup, the null handling of hv1Row stays as it is, and the loop over the secondary taps is unchanged. I still need to confirm that the old aliases really had the same underlying values as their replacements. Otherwise HV→Primary could silently switch windings. Every remaining reference across the solution also needs a look, including comments. A test should check that GetWindingSystem(WS.Primary) returns the system holding the "H1-H2" tap, and that WS.Secondary yields the taps previously read via LV.